When a transaction is saved on this screen, the "Saved" message appears and the amount field is cleared before the database write has actually finished. Any failure during the save goes unnoticed. The confirmation should appear only after the record is really stored, and save errors should surface.

Both branches of the save handler fill a transaction object from the form. One passes true to db.SaveAccTr and the other passes false. Neither call waits for the result. SaveAccTr is probably asynchronous and returns a Task, so execution moves straight on to DisplayAlert("Info", "Saved ", "Ok") and to clearing txtAmount while the write is still pending. If the write throws, the exception sits on an unobserved task and the user still sees "Saved". The fix is to await each SaveAccTr call. That way the alert and the field reset run only after the save completes, and a failure comes back to the handler.

This is only valid if the enclosing handler is async. I still need to check its signature, and it is likely already async void as an event handler. Both branches need the same treatment, or one transaction type would still behave as before. A test should check that the record can be read from the database by the time the alert is raised, and that a failing save does not show "Saved".